Several locals in the grenade code have placeholder names such as tempMatrix, tempByte, tempByte47, tempByte55 and tempbyte55. They hide what each value means: the aim rotation, the upward lift of the throw, the odds of a limb being cut, which voice line a robot plays, and the damage dealt to the player. Two of them differ only in letter case but hold unrelated values, which invites mistakes. I'd like these renamed to say what they hold, so the throw, alert, dismemberment and player-damage logic can be read and changed safely. Gameplay must stay exactly the same.

The grenade code works, but its locals carry placeholder names. In the throw setup, tempMatrix is the camera's pitch-then-yaw rotation built from camAngle4 and camAngle2. It is used twice: to place the grenade 10 right and 15 below the eye, and to turn the throw vector. tempByte is the upward part of that vector. It is 6 when Game1.gravityEnabled is on, so the grenade arcs, and 0 when it is off. Further down, tempByte55 holds rand.Next(3) and picks the humanoid line, the intruder line, or silence for an alerted robot. tempByte47 is the divisor for the per-limb cut roll. tempbyte55 is the sbyte damage applied to Gun.playerHealth.

The trouble is that the names say nothing, and the comments around each block carry all the meaning. Worse, tempByte55 and tempbyte55 differ only in the case of one letter but mean unrelated things: one is a voice-line index, the other is player damage of a different type. Anyone editing either block could easily grab the wrong one. That is the real hazard, and it is reason enough to fix the names even though nothing is broken.

My plan is to rename each local to what it holds: aimMatrix, throwLift, voiceLine, cutOdds and damage. I'm keeping the structure as it is. I could fold the gravity if/else into a conditional expression, or pull the five nearly identical limb-cut blocks into a loop over a table of limb and bot-object indices. The code invites both. But either would mix a behavioural refactor into what should be a pure readability change, and the limb loop needs care with the pairs (1,4), (2,6), (3,10), (4,14) and (5,18). I'd rather do that separately if at all. Types stay the same: byte for the lift, voice line and odds, and sbyte for damage, so the casts and the comparison with Gun.playerHealth behave exactly as before.

Edge cases are about scope rather than values. Each new name must not shadow or clash with a field or another local in the same method. "damage" and "voiceLine" are generic enough that I still need to check the class and the surrounding methods for existing members with those names. If a field called damage exists, shadowing it would compile quietly and could confuse later readers. I also have to rename every use of each variable. cutOdds appears in five rand.Next calls, and aimMatrix in both Transform calls. A missed one would fail to compile rather than misbehave, which is reassuring. The damage value is still clamped to 127 and to the remaining health, so it cannot push health below zero.

Nothing outside these locals has to change. The names are method-local, so no other file refers to them. The comments already describe the values well and can stay as they are. They now line up with the names, for example "any cut limb stops repair" next to cutOdds.

For verification, the point to pin down is that behaviour is identical. With the same rand seed and the same inputs, the spawn position, the move vector for gravity on and off, the voice-line choice, which limbs get cut for a given moveForce, and the resulting playerHealth should all match the current results. At minimum, a clean build and a quick throw in game, with and without gravity and near a robot and near the player, should confirm nothing shifted.